Stage 1-2's controller calls the rocket, talk-box and player components by method names that don't match what those components probably expose now, and the calls differ from stage to stage. Stage 1-2 should launch its rockets, open the "1-2-1" and "1-2-6" dialogues, and release Nell's movement input on stage clear the same way every other stage does. Otherwise the stage likely won't build, or it will behave differently from its siblings.

Right now stage 1-2 fires each pooled rocket through `RocketDamageCreate` and opens its two dialogues through `StartTextCreate`. On clear it sets `isStageClear`, schedules `PlayerPose` and `PlayerMove`, and calls `StopPlayerMove` and `ResetReLaunch` before zeroing horizontal velocity. Stages 1-3 and 1-4 use other names for these same actions (`Launch`, `talk`, `OutRadiation_OutDoor`, and others), while 1-1 uses the same names as 1-2. That suggests the stage scripts drifted away from the component APIs. I still need to check which of these names actually exist on `RocketSmasherScript`, the talk box and `nell_Script`.

I'll point every stage at one set of calls: `SetRocket` for the rocket target, `StartTalk` for dialogue, and `LeftMoveButtonUp` plus `RightMoveButtonUp` on clear. I could add the old names back as aliases on the components, but that keeps two divergent vocabularies alive. The clear-time intent is to drop any held direction, so that when `PlayerMove` hands control back Nell isn't still being pushed. Releasing both buttons says that directly. The velocity reset keeps the y component, so a mid-air clear still falls.

The launch position logic stays the same: camera x plus 10 plus an integer offset from `Random.Range(-3, 3)`, at height 10. The dialogue thresholds stay the same too. Stages 1-1, 1-3 and 1-4 need the same renames, and 1-3 and 1-4 also switch their fire rockets to `Launch`.

A test should confirm that stage 1-2 builds, that both dialogues open at their trigger positions, and that rockets spawn near the camera. It should also check that holding a direction through stage clear leaves Nell standing once control returns.